The staff tests cover hiring and firing the principal, office staff and teachers, but nothing exercises the class schedule. The schedule panel shows each section's timetable and the teacher assigned to each subject by department. It lets breaks be moved and swapped and sets how often teachers switch. It warns when classes have no teacher. Teachers and students are supposed to follow the timetable through the day. None of this is checked. We want end-to-end tests that pin down this behaviour, so that regressions in scheduling, teacher assignment and the no-teacher warnings get caught.

Today the staff test class builds offices, hires and fires staff, and runs the clock with a helper that always stops a quarter past the hour. That fixed offset was enough for office staff, who finish their current action as the hour strikes. The schedule work needs a different check: a teacher should be settled in the classroom partway through a class. So I give the hour helper an optional minutes argument. It defaults to 15 so existing callers keep their behaviour, and the new test passes 45 to look late in the nine o'clock hour.

The scene side is changing at the same time. The teachers' domain gains actions for going to class, teaching and lunch. The teacher admin manager now keeps cards per department and rebuilds them when the teacher schedule set is cleared. The student manager has students take on their classroom's timetable and receive the hour. The schedule panel is loaded among the staff panels. The tests have to drive all of this through the same command and signal surface the other tests use, rather than poke at internals.

I need a few small helpers. BuildClassroom zones a 6×6 area and places chairs on the first row, a table and a chalkboard. It returns the classroom found through the zone id. HireTeacher clicks the hire panel's selected candidate and sets its department. It then dispatches UPDATE_SCHEDULE and runs a frame so the assignment shows up at once. ClassroomSchedule goes through the GetClassroomSchedule query, and Entries lists a schedule's entries. Setting the department directly is simpler than driving the admin UI for every hire. The UI path is then covered separately by the toggle at the end of the first test.

The first test loads the game so the entrance sits at the lot's right edge, and builds the classroom near it. It hires a math and a science teacher and adds one freshman. The panel should show the section name, both teachers with the math rating, "No teacher" for language, and Dismissal as a subject. The classroom timetable should match the scene's DAY list and start at 8, 9 and 10. The math teacher's own schedule should read Math, Recess, Lunch, because a teacher's schedule carries the breaks of the year levels it teaches. FindTeacher should map its entry back to it, and the student should hold eight entries. Late in the nine o'clock hour the math teacher teaches in the classroom's zone and the science teacher rests. The student is in school and needs to be in class, and by ten it no longer needs to be. Finally, turning off TeachesFreshmen on the math teacher's card empties the math slot, and the card should report that it no longer teaches year 1.

The second test covers the panel's controls. The freshmen tab should be selected by default. Moving recess down once puts it at 11 and off 10. Moving it again swaps it with lunch, so lunch is at 11 and recess at 12. The classroom timetable should then read Language, Math, Science, Lunch, Recess. Raising the teacher switch should show "2" and the rule query should answer 2.

For the no-teacher warning, I add a student with no teachers hired, close the panel and dispatch DAY_CHANGED. That should produce the "Some Freshmen classes have no teacher." notice and an active ClassesWithNoTeacherTask entry in the to-do panel. Resolving the notice's focus should reopen the Schedule panel. One edge case is ordering: the recorder has to be attached before the day change, or the task update is missed.